The Android binding for the Sydanor mediation SDK has constructor guards that check for an existing Java peer, and these should be written in the form the rest of the binding uses. The wanted outcome: the binding compiles cleanly and consistently, and the guard still stops a second Java instance from being allocated for a peer that already has one.

Right now the MediationSettings constructors, including the one that takes a string, cast `this` to `Java.Interop.IJavaPeerable` and read `Handle` from it. `Handle` is an IntPtr compared to IntPtr.Zero, and it is exposed on `Java.Lang.Object`, which these bound types derive from. So the interface cast doesn't match the rest of the binding. I'm replacing it with a cast to `global::Java.Lang.Object`. That keeps the early return when a handle already exists, so the comment about orphaning a second Java instance still holds. The outcome of the check doesn't change.

The sibling changes follow the same idea. ActivityAdHandler passes p1 through `((Java.Lang.Object?) p1)?.Handle ?? IntPtr.Zero`, which sends a null callback as a zero reference. It also gains the `System` and `Java.Interop` usings it needs. New peer classes such as MediationConfig and BidResponse fill in types the signatures refer to. Other generated constructors probably use the same `IJavaPeerable` guard and need a look too. A test should build a MediationSettings from managed code and check that exactly one Java instance is created. It should also activate the type from an existing Java handle and check that the constructor returns early.